In the updater, the local variable `appname` actually holds the archive file name (the line plus ".zip"), not an application name. Meanwhile the main form's status label is called `tb`. Both names mislead readers, so the code should use names that say what they hold. Behaviour must stay exactly the same.

In the update loop, each line read from the list becomes `line + ".zip"` and is stored in `appname`. That value is used twice: once to build `tempfilepath` under the temp path, and once to form the download URL from `getUpdateURL()`. The application itself is identified by `line`, and `line` also names `destFolder`. So `appname` sits next to the real app name and invites confusion. I'll rename it to `zipname` at its declaration and at both uses. The string it holds stays the same, so the `isInside` checks, the request URL and the logging all behave as before.

In the main form, `tb` is the label that shows the update URL first and then "Status " plus `getInfo()` on each timer tick. I'll rename it `statusLine` everywhere it is used. No test should see any difference. The only check is that the project compiles, and that the URL and temp path built for a given line match what they were before.